Marking an order as processed in the order fetcher misbehaves in three ways. When the mark request throws, it is logged and reported as an order-fetch error rather than as a failed mark, so listeners never learn that the order is still unmarked. The web client used for marking and fetching is never disposed, and neither are the timers when the fetcher is disposed. Blank-safe decimal parsing uses the current thread culture, so a value like "2.50" reads differently on some machines. All three should be fixed.

Today MarkOrderAsProcessed raises OnMarkError, with an Order carrying only the Id, when the reply is anything other than "Success". If the request itself throws, though, the catch logs "Error fetching orders" and raises OnOrderFetchError. A thrown mark request leaves the order unmarked just as a bad reply does, so both cases belong on OnMarkError with the same Id-only Order, and the log line should name the order id. The doc comment has to say this too. The sibling fetcher gets the same treatment, so both behave alike.

In both the mark and fetch methods the client is created and then dropped. I'll dispose it in a finally so every path releases it, whether the call succeeds, returns a bad reply or throws. Dispose currently only calls StopProcessing. I'll also dispose timer and serviceTimer, with null checks, because either may never have been created. StopProcessing's own behaviour stays as it is.

GetDecimalSafe returns 0 for a missing token or a blank string. Otherwise it passes numeric strings to Convert.ToDecimal with no culture, while option prices use en-US. Passing CultureInfo.InvariantCulture makes "2.50" parse as 2.50 everywhere, and I'll update the comment to match. This probably needs a using for System.Globalization if the file lacks one. Non-string tokens keep the direct decimal cast. Tests should check three things: a throwing client raises OnMarkError and not OnOrderFetchError, with the right Id; "2.50" parses to 2.50 under a culture that uses a decimal comma; and blank strings still give 0.